The client import builds file paths by gluing renverio.path, a literal backslash, the file name and an extension together. This breaks when the data folder path already ends in a separator, and it ties the code to Windows-style separators. Importing over the currently open client, creating the .bak backup, restoring it after a failed open, and importing a new client should all produce correct paths no matter how the data folder path is written. Behaviour and user messages should otherwise stay the same.

Right now every path in the import handler is built as renverio.path+"\\"+filename plus ".sal" or ".bak". That happens in the File.Exists check for the open client, in the backup copy, in the copy of dlg.FileName over the .sal file, in the restore inside the catch block, and again in the branch that imports a client under a new name. If renverio.path ends with a backslash, the result has a doubled separator. On a non-Windows runtime the hard-coded backslash is simply wrong. Either way the lookup or the copy can miss the intended file.

Path.Combine already handles the separator between a directory and a file name, so I'll use it at every one of these spots. Only the directory and file name get combined; the extension is still appended to filename by string concatenation, since it is part of the file name and not a path segment. Trimming a trailing separator off renverio.path by hand is the other option, but Path.Combine handles more cases with less code. The order of the steps stays as it is: close before copy, backup, then a reopen with restore on failure. So does the rethrow and the way mlist is rebuilt through Mandantenliste.getListe. If a filename were ever rooted, Path.Combine would drop the directory, but here filename is a bare client name.

Other places in the project probably build paths the same way and are worth a look later. A test should import with a data path that both has and lacks a trailing separator. It should check that the .sal and .bak files land in the data folder, and that the backup is restored when reopening fails.